The sale-registration code in the Venta service spells every decimal zero and one as a constructor call, new decimal(0) or new decimal(1). This shows up in comparisons, resets, initializations and arguments throughout the section that builds the warehouse movement and sale lines. The noise makes the pricing, discount, tax and cost logic harder to read and review. I want these written as plain decimal literals, the way the rest of the C# code does it. Behavior must stay exactly the same: same values, same comparisons, same overloads chosen.

This part of the Venta class works out the credit term, creates the general SALM warehouse movement, and then loops over ArrayFlxDisplay.Rows. For each row it resets the cost and price accumulators, resolves promotion packages and segments, applies cost layers and lots, and computes VAT, IEPS, commission and discount before inserting into tblRenVentas. Every zero or one in this path is written as new decimal(0) or new decimal(1). That covers checks such as cTotCre == new decimal(0), cTipoDeCambio == new decimal(0), and the discount conditions, plus resets like cCosPEPS = new decimal(0) and arguments passed to GrabarGeneralAlmacen, GrabarRenglonAlmacen and GrabarCapaDeCostos.

Nothing here is broken. The constructor form is verbose, and it hides the arithmetic. The discount block is a good example: cDescuentoCliente > new decimal(0) || cDescuentoAdicional > new decimal(0) reads far more clearly as a comparison against 0. I want the intent of each line to be visible without decoding the constructor calls.

For comparisons and assignments where the other side is already typed decimal, a bare integer literal is enough. The implicit int-to-decimal conversion produces the identical value, so cTipoDeCambio == 0 and cCosPEPS = 0 mean exactly what they did before. Arguments to method calls are different. I will write those as 1m and 0m, not 1 and 0. If any of these methods has overloads, or an int parameter sits near the decimal ones, a bare int could bind differently or change how the call reads. The m suffix makes the argument type unambiguous and keeps overload resolution exactly as it is now. I could use the m suffix everywhere for uniformity, but bare literals in assignments and comparisons are the more common C# style. The argument cases are the only ones where the type is worth stating.

One subtlety: decimal carries scale. new decimal(0) and 0m are both scale zero, and so are new decimal(1) and 1m, so even a value printed or persisted via ToString comes out unchanged. That matters because several of these values end up concatenated into SQL strings. cDescuentoGeneral = 0 on the no-discount path, for example, must still format as "0". The division guard cDescuentoGeneral != 0 keeps the same meaning, so the division by cDescuentoGeneral still only happens when it is non-zero.

The scope is limited to this method's literal rewrites. I will not touch the surrounding logic: the credit flag, the exchange-rate defaulting, the lot loop, and the IEPS formula all stay as they are. Other occurrences of new decimal(...) elsewhere in the file or project probably exist and could get the same treatment later. Here I am keeping to this block.

For verification, the useful check is that a sale run before and after produces identical rows in tblRenVentas and in the warehouse movement tables. I would cover a cash sale (cTotCre zero, so iPlazoCredito is forced to 0), a credit sale, a line with no discounts, a line with only a client discount, and a line with a zero exchange rate that must default to 1. Comparing the persisted COS_PEPS, POR_DES, DCTO_GRAL and TIP_CAM values pins down that nothing shifted.